In the language dialog the language list accepts typed text. A stray keystroke in it produces something that is not a language, and confirming the dialog should never change the application language to that. The list should offer only the listed languages, so the chosen one is kept.

The combo box cbJazyk in FormVyberJazyka uses the default drop-down style, which has an editable text part. A user can type into it and then press btOK, and the dialog may read that text as a language. I will set DropDownStyle to DropDownList in the designer code. That removes the editable part, so only listed items can be chosen. Checking the typed text on OK would also work, but letting the user type is the real fault. A validation check would still show free text that can never be used.

The test needs to cover both styles. It reaches into the combo's inner text box through the reflection helper Pole with "textbox_ctrl". When that box exists it sends a KeyPress of 'k', then clicks btOK. With a DropDownList there is probably no edit box, so the helper returns null and the keystroke is skipped. Either way, after opening the dialog through MenuVolbaJazyk, Program.JazykAplikace must still be "cs-CZ".